A cached user principal today reports its user type, client type, job title and department as if they were columns of its ABPrincipals record, but those values belong to the user's ABUsers record. As a result, cached users lose details such as job title, for example on a document sender. The user entity should read and write these fields from the user's record, so cached users carry correct details.

Right now the user entity's UserType, UserClient, JobTitle and Department properties go through Get and Set with column names. Those names resolve against whatever row the base entity picks, which is the ABPrincipals row. The principal data set is now gaining an ABUsers table that holds UserType, ClientType, JobTitle and Department, and those columns are leaving ABPrincipals. So the principal row no longer has them. I override RowOf so that any column name found in PrincipalData.ABUsers is served from that table's first row, and everything else falls back to base.RowOf. This keeps the property accessors on Get and Set instead of rewriting each one against a typed row.

There are edge cases. If PrincipalData is null, or ABUsers has no rows, the lookup falls back to the base row, which is what a group needs. PrincipalID is in both tables, so it would resolve to ABUsers whenever a user row exists. That is probably harmless, but it is worth a look. The underlying column is named ClientType, not UserClient, so the UserClient property must use that name. The test should fill ABUsers through a fake entity reader and assert that CDocHelper.SetFromUser copies the job title "Buyer" into the document's Users row for principal 7.